When the family preview has no document to show, the 3D preview control is disposed but stays attached to its ElementHost. The host then holds a dead control, which can cause errors when it redraws or when the preview is updated again. The preview should be cleared from the host properly.

In Update3DView I take the current PreviewControl from elementHost.Child. When subdoc is null, it disposes that control and sets the local variable to null, then returns. The existing comment even says so: the preview is disposed but stays set as Child. A second early-return branch further down does the same dispose-and-null. Setting the local to null does nothing for the host. It still references the disposed WPF control, so the next layout or repaint, or a later pass that reads elementHost.Child again, works with a disposed object.

The direct fix is to also set elementHost.Child to null in both branches, right after disposal, and to update the comment to match. I am not restructuring the flow or reusing the control, because the rest of the method probably builds a fresh PreviewControl when there is a document. A test should check that after a call with a null document, elementHost.Child is null. It should also check that a following call with a valid document attaches a working preview.